The CM2600d plugin no longer builds against the current sensor library. The shared enums have been renamed and reorganised, and the plugin still uses names that no longer exist: HunterLAB, CIELAB and CIELUV for color spaces, Q2 for the measurement mode, and Custom for the measurement area. The plugin should use the library's current names so it compiles and keeps advertising the same color-space ranges and capabilities.

The plugin keeps a static ColorValueRangeDictionary that gives each of three color spaces a range of -200 to 200. It also exposes MeasModes and MeasAreas lists with one entry each, SensorMeasModeEnum.Q2 and SensorMeasAreaEnum.Custom. Those enum members have been renamed in the shared library, so this file fails to compile. The related CM700d and CM2600d files are being updated the same way: Hunter_Lab, Lab and LCh for color spaces, and PropertyCode.MeasurementType and UVCondition for properties. I map HunterLAB to Hunter_Lab, CIELAB to Lab and CIELUV to Luv, and leave every range at -200 to 200. Q2 and Custom have no member with a similar name, so I pick the closest meaning from the library. The sibling file already checks that measured data is MeasuredType.Reflectance, which makes SensorMeasModeEnum.Reflectance the fitting mode. For the area, MAV is the one the CM2600d supports. SpecularComponents does not change and stays SCI plus SCE.

I could add compatibility aliases in the library instead. I don't, because the other plugins are already moving to the new names, and keeping two sets of names would leave them inconsistent. There is a risk: anything persisted or compared by the old enum's numeric or string value could change meaning. That needs a look in settings and serialized data. A test should assert the exact contents of MeasModes, MeasAreas and the dictionary's keys and ranges.